In the generated EF object-context code, navigation properties between entities do not work. These are the links from Table_Customer to its Table_Factor, from Table_Kharid to its Table_DataBuy rows, and from Table_Kharid to its Table_Sherkat. The context cannot resolve the associations, so building an object graph and saving it fails. The three foreign-key relationships from the model should be usable, so that related rows are saved together and can be loaded back.

The entity classes in this file are probably wired to associations by name, as is usual for this style of generated code. The assembly, however, carries no relationship metadata, so the runtime does not know about "FK_Table_Factor_Table_Customer", "FK_Table_DataBuy_Table_Kharid" or "FK_Table_Kharid_Table_Sherkat". Setting customer.Table_Factor or adding to kharid.Table_DataBuy probably fails because of this.

The fix is to declare EdmSchemaAttribute and one EdmRelationshipAttribute per foreign key at assembly level, above the namespace, in namespace "Model". Each declaration must match what the entity code expects. Customer to Factor is One to ZeroOrOne. Kharid to DataBuy and Sherkat to Kharid are both One to Many. All three are foreign-key associations, so the final flag is true. The role names must be identical to the strings the navigation properties use. Whether they are still needs a check against the entity classes and the EDMX.

The tests should build the whole graph first and then call AddObject once, so that the graph is attached in one step. They should then pin down the round trip. A saved customer should reload with its factor. A purchase should reload with its company and both of its detail rows.